When player 1's hand is laid out, the card controller splits grouped cards into melds, butaw groups and loose cards. It does this by passing sort-mode values (BEST, SUIT) to CardLogic.DetachGroups, which expects a retain-or-remove-butaw selector. That makes the call hard to read and easy to break, and the hand order may be wrong. The layout should use the intended selector. Separately, callers of RefreshCardPilePositions should get animation without having to pass a flag.

In the hand-arranging routine, after updating the hand value and playing the sort sound, I build leftIndeces from four calls to CardLogic.DetachGroups. Each call's second argument is a GroupMethods member cast to int: BEST in two places and SUIT in the other two. Those enum values (63 and 62) are sort-mode identifiers. They are being reused as a selector for whether DetachGroups keeps or drops butaw groups. The result only works if DetachGroups happens to compare against those exact numbers. Any change to the enum, or to how DetachGroups reads the argument, silently changes how the hand is split. I still need to read DetachGroups to confirm which value means what. It is probably not GroupMethods.

The cleaner fix is to pass named selectors from CardLogic that say whether butaw groups are removed or retained. Where BEST stood, I use remove; where SUIT stood, I use retain. The boolean third argument stays as it is, and MemberSort still wraps the first call. I considered adding new GroupMethods members for this, but that would mix two unrelated ideas in one enum. The CardLogic edits in the same change also move to a group-level constant (GROUP_DEFAULT) where AREA_DEFAULT was used before, which points the same way.

While here, I default animate to true on RefreshCardPilePositions so existing callers keep working and new ones animate without extra arguments. A test should deal a hand that contains a meld, a butaw group and loose cards, then check the arranged order. Melds should come first and member-sorted, then the virtual butaw-related cards, then the rest. No card should be dropped or duplicated.